New tests for the level map and level loading need a level to be chosen the same way the menu chooses one, without building a whole level. Today the test base can only fake the gun choice, and only as part of starting a built level. Those tests need a way to set up the choice alone, and it should match what the menu saves.

Right now StartLevel in GameTest writes the menu's choices to PlayerPrefs itself. It sets "NumberGun" to the number of guns and marks each gun's "Select" key as "SelectToGame". Then it calls Scenes.BuildLevel, hides the intro and shows the player. The new LevelTests want that same saved state but not the built level, since they deal with the map and LoadLevel. StartLevel also never sets "NumberLevel", and the menu probably saves it too. Copying those PlayerPrefs writes into each test would let them drift apart.

So I'll pull the writes out into a protected static helper in the base class. It sets "NumberLevel" to 1 and then writes the gun keys. StartLevel calls it before BuildLevel, so it still writes the same gun keys as before, now with the level number added. An empty guns array still gives a "NumberGun" of 0. A test should check that after StartLevel, PlayerPrefs hold level 1 and each chosen gun's flag.